Nothing checks that the cellar stairs move the player to the right place in the same map while the screen is faded. If the stairs break, the player could end up in the wrong spot, or the fade could never clear. The wanted outcome is a test that pins this transition down.

The only change is one new test in GameTests, which means the stairs behaviour probably works already and just needs covering. I reuse the existing helpers. Run starts a new game in a fresh Folder. Walk("Vertical", -1, 112) heads down toward the stairs, and Cmd("frames 20") advances the simulation. I then read the Fader's Animator lastTrigger and the Player position. The step I care about is that the warp happens behind the fade, not before it. So after the first 20 frames I expect "FadeOut" to be the last trigger while the player is still at 605, 4303.

After 20 more frames, driven through More, the player should be at 605, 4175. The x stays the same and only y moves. The trigger should now be "FadeIn". I also assert that "Corredor Leste(Clone)" exists, so the destination area is loaded. The neighbouring test, AWarpCrossedTheOtherWayDoesNothing, covers the reverse-crossing case. This test keeps to the forward path.